The card-content prefab classes and the window code are cluttered with casts that do nothing, such as a `(Vector2)` on a value that is already a `Vector2`. They add noise and probably trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In `addCG`, the result of `GameObject.Instantiate(GameScene.CGPrefab, ...)` is passed through `as CarteGraph`. `localPosition` is then set to `(Vector2) new Vector2(0,0)`. The second cast is plainly a no-op. The `as CarteGraph` is redundant only if `GameScene.CGPrefab` is typed as `CarteGraph`, because the generic `Instantiate` overload then already returns that type. That is probably the case here, but I need to confirm it. If the field were declared as something broader, dropping the `as` would fail to compile rather than quietly change behaviour.

I am deleting the casts rather than rewriting the lines, for example as `Vector3.zero`. The goal is the same behaviour with less noise. The implicit Vector2-to-Vector3 conversion keeps z at 0, so the assigned position is unchanged. The same cleanup applies to the sibling prefabs `FVisuelUHDPrefab` and `FJournalJeremiePrefab`, and to the `(float)` casts in `Fenetre`. A successful compile, with the card graph still spawning at the local origin, covers it.